When the UF1 large screen is in meter plugin mode, the layout sent to the displays does not follow the meter views the plugin offers today. The overview, analogue meters and real time analyser views should each switch the screen to a matching layout, with the analyser appearing in the level layout. Any other view keeps the layout at none.

Right now, when a meter view is current (m_curMeterView is not null), the switch maps MeterPlugin360View.Peak, Rms and VectorScope to Peak, Rms and Vector layout sub modes. It then sends the result through SendEnumValueToDisplays. The layout enum now defines None, Presets, overview, analogue, level, loudness and CNC basic DSD members. It no longer defines the peak, rms or vector ones, so the old cases have no valid target. The views that matter are Overview, AnalogueMeters and Rta. There is no dedicated analyser layout, so I map Rta to NC_GRAPHICS_METER_PLUGIN_LAYOUT_SUB_MODE_LEVEL and say so in the comment. I do not invent a new layout member for it.

Every view without a case still falls through and leaves newLayoutSubMode at None, as the comment says. The loudness and CNC basic DSD layouts get no case here. I need to check that MeterPlugin360View really has members named Overview, AnalogueMeters and Rta. I also need to find any other code that still refers to the old Peak, Rms or Vector sub modes. A test should pin down each of the three mappings and check that an unlisted view sends None.